Two doc comments in Pushable are misleading. The SWEEP_METHOD note says the ALL mode takes the first SweepTestAll result rather than the nearest hit. The maxAllowedSlopeAngle note hedges with "in the shown code". Both should state plainly what the component does, so readers can trust them.

The summary on SWEEP_METHOD says FIRST asks Rigidbody.SweepTest for the nearest hit, while ALL asks SweepTestAll and "takes the first element it returns". SweepTestAll makes no promise about the order of its hits, so the first element is not necessarily the nearest. The ALL path probably keeps the closest hit, but I still need to confirm that in its handling before the comment says so. If it does, the comment should say ALL keeps the nearest of its hits, which makes the two modes read as equivalent in outcome and differing only in which query they use.

The note on maxAllowedSlopeAngle explains that only prUpdateMaxSlopeCorrection turns it into maxSlopeCorrection, and only Awake calls that. Its closing qualifier, "in the shown code", belongs in no source comment. It should simply say that changing the value at runtime has no effect. This is documentation only, so nothing needs a test. A check that ALL picks the nearest hit when SweepTestAll returns hits out of order would still be worthwhile.